When the memory management module fails to return a variable's absolute address, the handler still notifies the injected monitor with `Moved` at address 0. That reports a bogus move at a wrong address. On failure, the handler should log and finish the event without calling `Moved`.

Today the handler sets `startIndex` to 0, then sends the "/Memory/Block/Count/GetAbsoluteAddress" request. Only the Success callback overwrites `startIndex`. The Error callback just logs. Execution then falls through to the direct in-process call to the injected monitor whatever happened. A failed lookup therefore turns into a `Moved` call with address 0, and the monitor can't tell that apart from a real address 0.

I considered using a sentinel such as -1 for `startIndex`. I'm adding a separate boolean set in the Success callback instead, because a sentinel could in principle clash with a valid index. The callbacks probably run before `Request()` returns, so checking the flag right after it should be fine. I still need to confirm that the request is synchronous. On failure I log "事件完成" and return early, so the exit looks like the normal completion. A test should simulate the Error path and assert that `Moved` is never invoked, and check that the success path still passes the returned index.